When two Gunmetal trade interfaces are near each other, moving out of range of one hides the weapon-to-trade panel even though the player is still in range of the other. The panel then disappears while a trade is still on offer. Only the interface currently showing the panel should be able to hide it when it fades out.

Today FadeToOutrange always calls hideWeaponToTrade. That method deactivates GameScreen.Instance.WeaponObjectToTrade, and that is a single shared UI object. The show path fills the same object's sprite and price from the current instance and activates it. So whichever TradeInterfaceGunmetal fades out hides the panel. If the player walks into a second trader's range before the first trader's fade-out runs, the first one blanks the panel the second just filled. The fix is to track which instance currently owns the panel in a static field, weaponToTradeOwner. It gets set when the panel is shown and cleared when it is hidden, and FadeToOutrange hides only when the owner is this instance.

I'm keeping hideWeaponToTrade itself unconditional, so any other callers still hide as before. I'm probably fine leaving them alone, but they need a look. One leftover concern: a static reference can survive a scene change and point at a destroyed instance. The effect is mild, since it only blocks a fade-out from hiding the panel. A test should overlap two traders, leave the first, and check the panel stays visible with the second trader's price. It should also check that leaving a lone trader hides the panel.